Several locals in the page classes under CyreZo.Pages have throwaway names. In the album/photos page these are `blc` for the album list viewer and `button1` for the app bar camera button. Related pages have the same problem with names like `feedsData2` and `reh`. These names say nothing about what the variable holds, which makes the page code harder to read and maintain. Rename them to meaningful names without changing any behaviour.

In this page's setup code, the `HomeScreenTemplate` data template is loaded into a `ScrollItemContentViewer` held in a local called `blc`. It is assigned as the panorama item's content and to `_contentPanorama`, bound to `_albums`, and hooked to `Album_SelectionChanged`. Further down, the method that rebuilds the application bar creates an `ApplicationBarIconButton` named `button1` with the text "Take picture" and the `Images/Camera.png` icon, wired to `btnTakePic_Click`. Neither name tells a reader what the object is. I'll rename them to `albumsList` and `takePictureButton`. The same cleanup is going on in sibling page files: `feedsData2` becomes `feedsDict`, the animation callbacks become `cbFromPageTurned` and `cbToPageTurned`, and `reh` and `extend_count` are renamed in the about-us button code.

These are method-local variables, so the rename is purely lexical. No field, resource key, event handler or public member changes, and XAML and other callers are unaffected. The one spot to watch is the chained assignment to `_pageItem.PanoramaItem.Content` and `_contentPanorama`. Both must still receive the same viewer instance that gets the `ItemsSource` and the `SelectionChanged` subscription. No new test is needed beyond confirming that the project builds, that the album list still shows and responds to selection, and that the camera button still appears on the app bar and triggers the take-picture handler.